Outside service mode, the temporary user switch in RepositoryUserContext is held in one field on the singleton, shared across all threads. A switch made on one thread changes the current user that every other thread sees. Nesting is also broken: disposing an inner switch clears the outer one instead of restoring it. Each thread should see only its own temporary user, and nested switches should unwind correctly.

When not in service mode, the CurrentUser getter reads Instance._nonServiceModeTemporaryContext. If that field is non-null it returns the context's UserDescriptor, and otherwise it falls back to ContextService.CurrentUser. The TemporaryUserContext constructor writes itself into that single instance field, and Dispose sets the field back to null. The class comment already says "Temporary user switch on the current thread", so the storage does not match what was intended. Two threads running temporary contexts at the same time overwrite each other's user. A using block nested inside another also leaves the outer scope with no temporary user once the inner block disposes, so the code silently falls back to the ambient user.

I'll turn the field into a readonly ThreadLocal<TemporaryUserContext> and read and write it through .Value. Each TemporaryUserContext will remember the value it replaced in _previousContext and restore that on Dispose, instead of writing null. That gives stack-like nesting per thread. I'm keeping ThreadLocal rather than AsyncLocal because the comment speaks of the current thread. One caveat is async code that resumes on another thread, which this won't follow. Disposing out of order will also still restore the wrong value. The service-mode branch is left as it is. Tests should check three things: two threads with different temporary users each see their own; nested contexts restore the outer user after the inner one is disposed; and after the outer one is disposed, CurrentUser falls back to ContextService.CurrentUser.